In the filtered back-projection demo, the Real and Imaginary buttons display the transformed projections wrongly when there are fewer projections than image rows. They should produce a full nx×ny image: the central nx samples of each row up to pa, and blank rows from pa onward. Pressing each button again should give the same result.

Right now buttonReal_Click and buttonImaginary_Click decide whether fr or fi was padded by comparing their length with form1.imf.Length. They then write rows into whatever buffer form1.imf already holds. That buffer is the output of whatever ran last, so after one of these buttons has rewritten it, the zp check depends on that previous display and not on the data. The size of the buffer being filled isn't guaranteed either, and form1.ny isn't set to match.

I'll compare against prj.Length, which is a stable reference for the unpadded size. Each handler will also allocate a fresh form1.imf of nx * ny and set form1.ny = ny before the row loop, so rows at or past pa start out as zero.

A test should run projection and 1D FFT, then press Imaginary and Real in turn. It should check that ny is 256, that the image has 256*256 values, that the first 256*64 values match the earlier output, and that the rest are zero. Pressing Imaginary again should reproduce the earlier imaginary image exactly.